In Equipment, GetNameModified decides whether to bold the item name by comparing mode against a bare 1. The stat-description code also keeps its localization line number in a variable called write. Both are hard to follow. Make the intent readable without changing any output.

GetNameModified wraps equipName in the rarity colour and adds <b> tags only when mode equals 1. Callers and readers have to know that 1 means bold. I'll compare mode against a named constant for bold names on the shared constants class instead, so the check reads as what it means. That constant has to be 1, or every caller passing 1 today stops getting bold names. I still need to check that it exists there, or add it, and that its value is 1. I'm not turning mode into an enum, because callers pass an int and changing the signature would spread well beyond this cleanup.

In the stat-description code for effect types 71 through 76, the variable write holds the line index passed to Lang.Get(5, …). It defaults to 391, and for types up to 74 it becomes 309 plus (type − 71). I'll rename it to langIndex. The logic stays exactly the same. A test should confirm that mode 1 still gives bold markup, other modes don't, and effect types 71, 74 and 75 still resolve to indices 309, 312 and 391.